When several source-name overrides are pushed for this model class, the class keeps using the first one pushed and ignores later pushes until the first is removed. Nested overrides should behave like a stack, so the most recently pushed source name wins. Also, after an update rewrites a record, the object's stored key values should reflect the new state. Otherwise later updates or deletes may target the wrong row.

Today SourceName returns tempSourceName[0] whenever the override list has entries, and falls back to origSourceName otherwise. So with nested overrides the oldest entry is used, and the doc comment on RegisterAlpha_36 even says so. That is the opposite of stack semantics: a caller that temporarily redirects to another table inside an already-redirected scope gets silently ignored. I switch the index to tempSourceName.Count - 1 so the last pushed entry wins. The Count > 0 guard still covers the empty case, and a single override behaves as before. I also rewrite the comment. The list is static, so this still applies to every instance. Whether pushes append to the end should probably be checked in the register/unregister code.

Separately, the UPDATE keyed on Symbol_slownika, Nazwa_pozycji_w_sl_ and Kod executes, but the cached identity values (identityKod and its siblings) are left as they were. If key fields changed, the next update's WHERE clause uses stale keys. So I call UpdateIdentity() right after Execute(). Tests should pin down that two nested pushes resolve to the second, that popping back restores the first, and that two consecutive updates that change a key both hit the right row.